The options dialog's Apply button misbehaves in three ways. First, it treats the reasoner as changed even when the user kept the same one, so the current materialization gets thrown away for no reason. Second, turning off the welcome screen crashes if any open editor window has no welcome pane. Third, applying proxy settings can overwrite the stored proxy password with an encrypted placeholder value when only the user name was edited. Apply should change only what the user actually changed and should never throw.

In Apply_Button_Click, the reasoner check compares ComboBoxReasoners.SelectedValue, which is typed as object, to the string returned by getReasonerName() using !=. For an object operand and a string operand that is a reference comparison. A selected value that is equal in content but is a different string instance counts as different, so the branch runs and DeleteMaterialization is called even though nothing changed. I will switch to object.Equals, which compares by value and also handles a null SelectedValue. With no selection, null does not equal the current name, so the branch still runs and falls back to "HermiT" as before.

For the welcome pane, the guard only checks fluentWind.getWelcomeWindow(), meaning the current editor. The loop then calls Close on every editor in fweditors, and any editor without a welcome pane returns null and throws. A null check inside the loop is the minimal fix. I am keeping the outer condition on the current editor unchanged, since widening it would alter behavior I am not targeting.

For the proxy, the outer condition also passes when only the user name differs, while the password box still holds DUMMY_PASSWORD. In that case the placeholder gets encrypted and saved as the real password. I will store ProxyPass only when the box holds something other than the dummy value. ProxyUser, savechanges and resetProxyUser stay as they are.

Tests should check three things. Re-applying the same reasoner does not delete the materialization. Disabling the welcome pane with mixed editors does not throw. Changing only the proxy user leaves the stored password untouched.